Creating a Yanqing mahjong room only supports the normal create request. Players cannot open a room on someone else's behalf ("开房"), though other games such as tuolaji already can. The create window should offer this choice, and choosing it should send the open-room request instead of doing nothing.

In MessageManager, ChangJianMaJiang builds its payload through ChangJianMaJiangFanhui. The existing branch sends it as command 516, but there is no else. Whenever that branch's condition is not met, no message goes to MMOGameSocket, so the client silently does nothing. The open-room flow elsewhere uses command 520, as the tuolaji and majiang test cases expect. The simplest fix is an else branch that sends the same ChangJianMaJiangFanhui payload with 520. A separate method would only duplicate the argument list. ChangJianMaJiang probably has to take a daikai value so the caller can choose the path. I still need to check how the current condition reads it.

CreateMajing also has to offer a "开房" option using NoYes and DaikaiText, and pass V("daikai") into ChangJianMaJiang for the yanqing game. A RoomTests case should pin down that clicking UIButtoncreatemajiang with the open-room choice produces command 520 carrying Bao3jia 0, which matches the existing theory rows.